Every formatter passes a bare literal 1 as the attribute-type argument to AttributeFormatter.ValueTypeAndAttributeToSingleByte. Readers cannot tell what that 1 means, and the same unnamed value is repeated in many files. The meaning should be named once so the encoding stays consistent and reviewable.

Right now each formatter, including this one for a static string's StringType and VariableValue attributes, packs its attribute-type byte by calling ValueTypeAndAttributeToSingleByte with the number 1 and a value-type code from GetValueTypeBinary. The 1 apparently marks a constant-value attribute, but nothing says so. Because it is spread across the action, screen-transition, button, screen, trend, string-group and other formatters, a reader has to guess its meaning, and any future change to the encoding means hunting down every literal. I will give it a name on AttributeFormatter, ConstantValueAttributeType, next to the packing helper, and use it at every call site. A local constant per formatter would just spread the duplication around.

The emitted bytes must not change. The constant has to equal 1, so the packed byte and the attribute bytes stay byte-for-byte the same. Existing serialization tests should keep passing. A test asserting that the constant yields the same single byte as the old literal for byte and uint value types would pin this down.